The session export code is cluttered with redundant statements. Some values are created and then overwritten at once, some variables exist only to be closed on the next line, and some casts do nothing. This makes the code harder to read and review. Clean it up without changing behaviour.

In this file three spots do pointless work. In the memo reordering loop, `tmp` is set to `new SESSION_FILE()` and then straight away overwritten with `sessionArray[i]`. In the CSV export, `File.Create` returns a FileStream held in a local `sw` whose only use is to be closed on the next line. Before `StreamWriter sw2` reopens the file in append mode, I can create and close it in one expression. `newLine` is declared as null and then assigned the formatted timestamp. I'm folding each of these into a single initialisation. Other files get the same kind of cleanup, such as dropping redundant casts and the same `File.Create(...).Close()` idiom, so the codebase stays consistent.

Behaviour has to stay identical. `File.Create` still truncates or creates the file before the append writer opens it, so the Shift_JIS output is unchanged. If `SESSION_FILE` is a struct, assigning from the array already copies it, so losing the `new` changes nothing. The existing export and memo-reordering tests, if there are any, should pass unchanged. A quick check that exported CSV files come out byte-identical is enough to confirm this.